View models that raise property-change notifications have to name the changed properties as string literals. A rename or a typo then silently breaks the notification, and no compiler error points to it. Callers want to name those properties in a refactor-safe, compile-checked way instead.

The base model class has a SetPropertyValue that takes the new value, a ref to the backing field and the names of properties as strings, and it raises OnPropertyChanged for each name. Those strings are only checked at run time, so a rename or typo quietly stops the UI from updating. I want an overload that takes lambdas like () => Name and turns each into its member name. Then it hands off to the existing string-based overload, so the comparison and notification logic stays in one place. I use Expression<Func<object>> and a required first expression plus a params array, so a call can't pass zero properties and so it doesn't clash with the string params overload.

The edge case is value-type properties. Boxing them to object wraps the member access in a UnaryExpression Convert, so I unwrap that before casting to MemberExpression. An expression that is not a plain member access will throw InvalidCastException, and that is acceptable for misuse. Tests should check the names for both a reference-type property and a value-type one, that every extra expression gets its own notification, and that an unchanged value raises no notification, just as the string version behaves.